When a StylesItem cell is recycled by the EnhancedScroller and gets new data while an earlier population is still waiting to run, both runs keep going. The older one can then overwrite the title, the title height or the card offsets with data from the previous row. The result is wrong or flickering layouts while scrolling. Only the most recent data assignment for a cell should affect what that cell shows and how it is measured.

Right now SetData stores the title and config and then starts _SetData through StaticCoroutine. That coroutine waits until the game object is active. Then it sets the label, runs UnityTextHelper.SetTextHeightControl, whose callback writes titleheight, and then waits card by card on isSetTextHight before calling SetOffset. The scroller reuses cells, so SetData can be called again before an earlier coroutine finishes. Nothing cancels the old run. It resumes after one of its waits and applies stale data. StaticCoroutine is probably a shared runner and not this MonoBehaviour, so StopCoroutine on the cell likely wouldn't reach it, and holding a handle would still need a look at that helper. For that reason I'll use a per-cell integer counter instead. SetData increments it. The coroutine records the value when it starts, and after each yield point it exits if the value has moved on. The three yield points are the activeSelf wait, the text-height measurement and the per-item isSetTextHight wait.

The text-height callback can also fire after a newer SetData call, so it needs the same check before it writes titleheight. Returning early there is enough. The comment says a card with an empty name never sets its flag, so a stale coroutine may stay parked on that wait forever. The version check doesn't fix that, but the stale run can no longer apply anything if it ever wakes. A test should call SetData twice in a row on one cell and confirm that the final label, titleheight and offsets all match the second data set.